The battle screen registers for its win, fail and escape notifications using hand-typed string literals. If the posting side ever renames an event, these observers silently stop firing. The event names should come from one authoritative place so the sender and the listener stay in sync.

Right now onEnter registers onWin, onFailed and onEscape against the literal strings "EVENT_WIN", "EVENT_FAIL" and "EVENT_ESCAPE". Whoever posts those notifications probably spells them independently, so a typo or rename on either side breaks the link with no error. I want the observers to reference the names where they are owned: the win and fail events go through Map, and escape goes through BattleUI. So I register with Map.EVENT_WIN, Map.EVENT_FAIL and BattleUI.EVENT_ESCAPE. I still need to check that those members exist with the same string values, and that the posting sites use them too. This is the same cleanup as swapping the magic 1000 z-order for Monster.Z_TEMP in the effect code.

I am leaving "EVENT_APP_EXIT" as a literal for now, since I have not settled which class should own it. I should also check that the removal in onExit, if any, uses matching names, or observers may leak. A test should post each event through its owning constant and confirm the matching handler runs.